The CreateTrigger AST node only accepts its name, table name, body, timing, ON type and events when the object is first created. A parser that reads a CREATE TRIGGER piece by piece, and only learns each part as it goes, cannot fill these in after making the node. Those properties should be assignable at any time, keeping the parent links they set up now.

Right now CreateTrigger exposes Name, TableName, Body, On, Time and Events with init accessors, and the backing fields onType, time and events are readonly. Any of these can be given only while the node is being constructed, in an object initializer or a constructor. The semantic parsers build their nodes the other way round. They create a node from the lookahead's TextRange, then advance through tokens and fill it in, like the data type rule does with SetDataType. A trigger parser written in that style has to assign the trigger's parts one at a time, often deep inside branches, so init will not compile for it. Buffering every part in locals and building the node at the very end is possible, but it breaks the pattern the other rules follow and makes early-return error paths awkward.

So I'll turn each init into set and drop readonly from the three fields. The setter bodies stay the same. Name and TableName still call SetParentNode on a non-null value, and Body still parents each statement when the array is non-null. Events still holds enum values only and is neither parented nor visited. One thing to watch now that a property can be assigned more than once: the replaced child keeps its old parent pointer. A test should assign each property after construction and check that the stored values and the parent links are right, including a null assignment.